The Android Firebase messaging service no longer builds against the shared code. The push-notification types and log levels it uses are now defined in the common project, with different names: notification types are named after the server's type strings, and log levels use Info and Trace instead of INFO and DEBUG. The service should compile against those shared definitions and behave as before. Token arrival is still logged, and an auto-position push is still dropped while tracking is already running.

Right now the service imports PushNotificationsLib and uses its names. It logs the arriving FCM token with LogLevel.INFO, compares notificationData.Type to PushNotificationType.StartTrackingFromServer, and logs the two "push notification deleted" cases with LogLevel.DEBUG. The shared enums have new member names, so none of this resolves any more.

The parser in the other file now sets PushNotificationType.auto_send_position for the "auto_send_position" server type. That is the value the tracking check must compare against. Before, the parser set ReceivePositionBroadcast for that type while this check looked for StartTrackingFromServer, so the suppression probably never matched. I should look at that, but comparing against the same value the parser sets is clearly right. The logging level has no Debug member elsewhere in this rework, so the two debug messages move to LogLevel.Trace. The token message moves to LogLevel.Info.

Beyond the enum names, the using for PushNotificationsLib has to go. Common stays, because LogLevel, Logger and the notification types should probably come from there; I still need to confirm which namespace they actually live in. The rest of the service, and its logic, stays as it is. Both early returns keep their conditions: the main activity exists and LocationManager is tracking, or GetLocationServiceDataOfferId() is above zero.

A test should check three things for an "auto_send_position" push. It is not displayed while tracking runs in the app. It is not displayed while the background service holds an offer id greater than zero. It is displayed when neither is true. Other notification types should still be unaffected by these checks.